The ladder monitor code still refers to its own monitor-type enum and to several local coil-type and error-code enums, while the rest of WindLDR now works from the shared `WindLDR.Globals.Constants` values. The two sets of numbers can disagree, so the monitor's decisions are only correct while the local copies happen to match. This covers both skipping operands that cannot be monitored and choosing how timer and counter operands are shown.

The monitor and simulation code should use the shared monitor types, coil types and user-program error codes throughout. The behaviour should stay driven by the same values the rest of the application uses.

Today `GetActualMonitorType` takes the value from `rungElement.GetMonitorType(operandIndex, strAllocationNumber)` and compares it against casts of `WindLDR.MonitorSimulationManager.MonitorType`. The caller skips an operand when the result equals `MonitorType.Null`. Inside the `Timer_Counter` case, the method chooses among `Timer_Contact_Mode_7`, `Timer_Contact` and `Counter_Contact`. For operand 0 the choice depends on whether the coil type falls between `TMH` and `TMS`. For operand 1 it depends on `IsTimerEquivalent()`. The trouble is that `GetMonitorType` probably speaks the global numbering now. That means comparing it against a separate local enum only works by coincidence.

I'm switching the comparisons to `WindLDR.Globals.Constants.MonitorTypes`. `Null` becomes `UnknownUnit` and `Timer_Counter` becomes `TimCnt`. The shared set has no separate timer-contact or counter-contact kinds, so every contact variant maps to `MonitorTypes.Bit`. As a result, all branches of the operand 0 and operand 1 decisions return the same value. I'm leaving the branch structure in place for now rather than folding it, so the coil-type and `IsTimerEquivalent` checks remain visible. `GetOperandToMonitor` still needs a look to confirm it handles a timer or counter contact reported as `Bit` correctly. The shared constants are probably plain ints, so the `(int)` casts go away. The existing comment says the empty `strAllocationNumber` is what reaches `GetOperandToMonitor`, and that passing stays as it is.

The range check still needs `EnumInstructionType` resolved in this namespace. Its values must sit outside the shared coil-type range, starting at 3201 with `TD`. `TMH` and `TMS` are the last two members and adjacent, so the inclusive range check covers exactly those two. In the simulation classes, the same move applies: `InstructionImpl`, `EnumInstructionName` and `EnumFCNumberINOUT` coil types become `Globals.Constants.CoilTypes` names such as `EI`, `DI`, `AndLoad`, `MoveIndirectNot`, `Log10` and `FC5ASFTL`. `EnumErrorInstruction` codes become `ErrorCodes.UPE` values.

A test should pin down three things. An operand whose `GetMonitorType` returns `UnknownUnit` gets no `MonitorOperand`. A `TimCnt` element yields `Bit` for operands 0 and 1, for both timer and counter coils and for `TMH`/`TMS`. The other monitor-type cases still need checking to confirm they pass through unchanged.